The Zencontrol controller class has misleading names that make it hard to follow. The method that sends a level query for a newly adopted child is named as if it were an event handler reacting to a child command. The request-queue helper uses an underscore-prefixed private naming style that differs from the rest of the class. Worst, the RGBWAF colour-response parsing labels its values as brightness, hue, saturation and kelvin, and its comment describes a different layout. Please make the names and comments say what the code actually does, with no change in behaviour.

In `Adopt`, the orphan is cast to `ACommandable` into a variable called `orphan1`. The child is added to `_allChildren`, its `CommandResponder` is wired to `SendBasicQuery`, and then `OnChildCommand(orphan1.Address)` is called. That method builds a `DALI_QUERY_LEVEL` payload with `NeedsResponse` set, so it asks for the child's state when the child is adopted. It does not handle anything. Its `On` prefix suggests an event raiser, which is misleading. I'll rename it `QueryChildState` and call the local `child`. `_addToRequestQueue` gets the clearer PascalCase name `EnqueueRequest`, and the colour-request code that calls it has to be updated too.

The RGBWAF branch of the colour response is the part that could actually mislead someone. The switch reads `data[0]` as the colour type and passes `data[1]` and `data[2]` straight through. It stores `data[3]` as `bright`, then puts the optional bytes at indexes 4, 5 and 6 into `hue`, `sat` and `kelvin`. Those values are passed to `UpdateRgbwaf`, and the S+ handler on the other side takes them as red, green, blue, white, amber and freeColour. So the values already reach the right parameters, and only the local names and the "Response code, target addr, arc level" comment are wrong. I'll rename the locals to `blue`, `white`, `amber` and `freeColour`, and rewrite the comment to give the real byte order.

This is a rename only. The length checks (`dataLength > 4`, `> 5`, `> 6`) and the use of null for bytes that are absent must stay exactly as they are. The guards still mean that a short response reads no further than the fourth byte, so I need to keep the indexes the same while renaming. Both renamed methods are private, so nothing outside the class should break, though a quick search for the old names is still worth doing. While I'm at it, the S+ wrapper's `HandleRgbafUpdated` is missing its "w". I'll rename it and update both the subscribe and unsubscribe lines, and rename `_profileNumChanged` to match its `ProfileNumsReceived` property.

Since behaviour must not change, the useful test is a regression check on the parser. Feed it an RGBWAF response of four bytes and one of seven bytes, and assert that `UpdateRgbwaf` gets the same arguments, with nulls where bytes are missing. Also check that adopting a child still queues a `DALI_QUERY_LEVEL` query for the child's address.